Opening the character screen from a scene that has no Player-tagged object throws a NullReferenceException. The blink animation still tries to swap sprites on a player that is not there. The screen should still show the selected character's image, with no errors, and just skip the blinking.

In the start-up code, `player` is looked up with `GameObject.FindGameObjectWithTag("Player")`. `player_transform` is only assigned when that lookup succeeds. The character image on the UI `Image` is set from `character_sprite`, apparently separately from the player lookup. After that, `StartCoroutine(normal(false))` runs every time. The blink coroutines write sprites into `player_transform`, so on a menu with no Player they dereference null and throw. The existing comment already names this gap.

The smallest fix that keeps the UI image working is to start the blink coroutine only when `player_transform` is not null, and to update the comment to match. I could instead null-check inside each coroutine, but there are several of them writing to the field. Gating where the chain starts is simpler, as long as `normal` is the only entry point, and I should confirm that. A test should load the main menu, remove the Player object, and click Character. It should then check that the image sprite is still "Rob" and that no NullReferenceException was logged.